The view model exposes the route forecast's weather alerts but has nowhere to hold the vessel's properties from that same forecast. Because of this, the vessel's error report, and whether it flags an AIS difference, cannot reach the screen. The view model needs to carry those route vessel properties so an AIS mismatch can be shown to the user.

The view model keeps route forecast data only as RouteForecastAlerts, a list of JourneyRoutesWeather held in a backing field. Setting it raises property change through RaisePropertyChanged. Nothing holds the per-vessel properties the forecast returns, so the error report attached to them never reaches a binding. I want a new property of the new RouteVesselProperties model type, which wraps a RouteErrorReport. It will follow the same field-plus-RaisePropertyChanged pattern as RouteForecastAlerts. That keeps the type consistent with its neighbours, and views can bind to it directly.

A null value has to be allowed. If the forecast has no vessel properties, or no error report, the bindings should just see nothing. The setter raises change on every assignment, with no equality check, which matches RouteForecastAlerts. I still need to check where the forecast is loaded so it fills this property. I also need to check how IsAisDifference gets worked out from the error report. A test should check that assigning RouteVesselProperties raises its change notification and returns the same instance.